In the list of vehicles taken in, the "Przyjmij pojazd" button on the toolbar does nothing when clicked. Staff have no way to register a newly arrived vehicle from this list. The grid is also hard to work with. It shows the id, category, waste code, engine data and values, but not the details people use to recognise a car: make, model, registration number, VIN, intake date, vehicle mass and the warehouse it sits in. The button should open a vehicle intake form. A vehicle accepted there should appear in the list straight away. The grid should show those identifying details next to the existing columns.

Today the toolbar is built with PrzyciskPrzyjmijPojazd in PaskiNarzedzi.Items, but only Odśwież, Demontuj and the two Oznacz buttons get ItemClick handlers. The comment above the toolbar setup says why: no window in the code takes a vehicle in. The button is visible, clickable and inert. The grid WidokListy holds colId, then Kategoria, KodOdpadu, MocKM, Kolor, PojemnoscSilnika_Opis, Przebieg, the net price and value, the remaining mass and value, Przetworzony and Demontowany, with VisibleIndex 0 to 12. Nothing in it tells an operator which physical car a row is.

An intake window, PrzyjeciePojazdu_Okno, now exists. It creates an xPrzyjeciePojazdu in its own UnitOfWork, and its Zapisz stores the vehicle into the chosen vehicle warehouse. So the button only needs to open it. I'll add PrzyciskPrzyjmijPojazd_ItemClick, which opens the window modally with this form as owner inside a using block so it is disposed. When ShowDialog returns DialogResult.OK, the handler calls Dane.Reload() so the new xMagazynSamochodow row appears. On cancel nothing reloads, because nothing was saved. I'll wire the handler next to the other ItemClick subscriptions and drop the outdated note from the toolbar comment.

I considered passing Dane.Session into the window so the new vehicle lands in the list's own session. That would couple the intake's lifetime to this list. The intake would also no longer be committed independently when its OK is pressed. The window already owns its unit of work, so reloading the collection afterwards is simpler and matches how Odśwież refreshes. One thing still needs a look: the window uses XpoDefault.DataLayer, while Demontuj is given Dane.Session.DataLayer. These are probably the same layer, but I should confirm it, or the reload may not see the saved row.

For the grid, I'll add seven columns after Id: Marka, Model, NumerRejestracyjny, NumerVIN, DataPrzyjecia, MasaPojazdu and Magazyn.Nazwa, with captions in Polish, visible at indices 1 to 7. Every existing column after Id then shifts by seven, ending with Demontowany at 19. The AddRange array needs the new columns in the same order. The field names gridColumn1 to gridColumn4 and gridColumn6 to gridColumn8 follow a designer-style numbering that skips 5. The gap is harmless, but each one needs a private field declaration alongside the other column fields in this class. The field names must match properties on xMagazynSamochodow. I need to check that NumerVIN, DataPrzyjecia, MasaPojazdu and a Magazyn reference with Nazwa really exist there under those spellings. The intake window uses NumerVin, so the casing on the stored vehicle matters.

Edge cases: a vehicle whose Magazyn is null should just show an empty cell through the Magazyn.Nazwa path. The list stays read-only because OptionsBehavior.Editable is false, so the new columns need no edit settings. If the user closes the intake window without OK, the focused row and list stay as they were. Printing and exporting use the grid, so they will pick up the extra columns without other changes.

A test should pin down the following. Clicking Przyjmij pojazd opens the intake window. Confirming it adds the new vehicle to the list without pressing Odśwież. Cancelling leaves the row count unchanged. The grid shows the twenty columns in the intended order, with the make, model, registration, VIN, intake date, mass and warehouse name filled in for a vehicle taken in this way.